In the SelectedIndex branch, the page-control update code names the model object `pc` but names its view `pageControl`. That is misleading when reading or changing it. The names should say which variable holds the model and which holds the view, with behaviour unchanged.

Right now, when the parameter named "SelectedIndex" changes on a P5AdhocPageControl, the code casts visualItem to a local called `pc` and calls SetSelectedIndex with the converted value. If refreshViews is set, it looks up the view through model2view.GetView(pc), casts it to IAdhocPageControlView, stores it in a local called `pageControl`, and calls SelectedIndexOnChange when it is not null. The name `pageControl` therefore holds the view, not the control, which invites mistakes. I'll rename the model local to `pageControl` and the view local to `pageControlView`. This is only a rename. The casts, the null check and the refreshViews guard stay exactly as they are. Both locals sit inside this one branch, so nothing outside needs to change.

Other naming cleanups are going in alongside: the `wotkItem` parameters and the "Static Fiedls" region name. There is also work elsewhere to swap loop literals for named counts. I'm not touching the rest of this method. Behaviour does not change, so existing tests cover it. At most, a test could check that setting SelectedIndex with refreshViews true still calls SelectedIndexOnChange on the view.